In the employee import path of Customization_Import_F005, the list of employee rows built for bulk insert into EMPLOYEE is named addEmps2. The name says nothing about what the list holds and is easy to confuse with addEmps. I want it to have a descriptive name. Behaviour must not change: the same rows are built, compared and inserted, so the import reads more clearly and is safer to maintain.

Right now the code takes the salaryDetails entries whose employee.DeducteeID is -1 and joins them against dtEmployees. dtEmployees comes from GetDeducteeDetail for branchIDPassed, and the join key is branch ID, upper-cased trimmed name, PAN and PAN reference. The result goes into addEmps2. If addEmps2.Count is less than addEmps.Count, the code rebuilds the list with a second join. It then passes the list through ToNullDataTable to DB.BulkInsert into "EMPLOYEE" and nulls the references. The trouble is only the name. "addEmps2" reads like a second copy of addEmps, when it is really the joined rows that get inserted. I'm calling it addEmployeeRows, which names the content.

This is a pure rename of a local variable, so every use in this block changes together: the declaration, the count comparison, the reassignment in the fallback, the BulkInsert argument and the cleanup line. addEmps keeps its name, since it is a separate list used in the comparison. I'm not touching the join keys, the < comparison or the table name. The same kind of cleanup is going into other partial-class files of this page, such as the error DataSet names and the deductee join result. A test only needs to confirm that the build still succeeds and that an import with new employees inserts the same EMPLOYEE rows as before.